The export-type business class in Negocio.Sistema still reads through the older Sistema data-access classes, while sibling business classes (export regimes, customs districts, cheque categories, person types) are moving to the newer async data layer. Export types should read through that same layer, with unchanged behaviour for callers.

Today the three query methods, ConsultarOrdenCodigo, ConsultarOrdenNombre and Consultar(tipoExportacionId), each wrap one call to Datos.Sistema.TiposExportacion.Get(). Consultar first throws a NegocioException with "Seleccione un tipo de exportación." when no valid id is given. The need is consistency: the other Sistema business classes are being pointed at Datos.Async.Sistema, and this class should not be the one left on the old path. I only swap the target to Datos.Async.Sistema.TiposExportacion and keep the validation, the try/catch and the return values as they are. I could shorten this with a using alias, but the sibling classes spell out the full prefix, so I follow them.

I still need to check that the Async TiposExportacion class exists. It must expose Get() and the same three method names, with the same signatures and return types, or this will not compile. A test should confirm that each method returns the same rows, in the same order, as before. It should also confirm that an invalid id still raises the selection message before the data layer is touched.